Several large model source files in ServiceStudio.Model carry long runs of using directives that nothing in them references anymore. The noise makes the files harder to read and widens their apparent dependency surface. It also gets in the way of splitting these big nested kind classes across more than one file. We want the unused imports gone from this reference-table records file. We also want the nested header cell and header row Kind classes opened up so their members can live in companion files. Behavior, public surface and sealing must stay exactly as they are today.

This file defines nested Kind classes for the reference table records header cell and header row. The header cell Kind derives from AbstractReferenceTableRecordsCellKind<Kind>, and the header row Kind derives from AbstractReferenceTableRecordsRowKind<Kind>. Both are declared public sealed and override the AbstractObjectKind members inside those regions. The top of the file imports many namespaces. A good number of them look unreferenced, for example ServiceStudio.Services and its Diagnostics, Logging and Enforcements sub-namespaces, ServiceStudio.Model.StructureTree, BridaNia.Model.W3C.DOM and Events, ServiceStudio.Analytics, BridaNia.Social.Identity.Client and ServiceStudio.Tasks. The same cleanup is going on in sibling files too: the ESpace upgrader, Flows, and the WebWidgets email block instance.

I have two aims. First, drop the unused imports. Second, add the partial modifier to both nested Kind declarations so other files can contribute members to them. Partial is only legal if every declaration of the type carries it. So I also need to check whether any enclosing type in this file is declared without partial, and whether another file already declares these nested types. In Flows, the sibling change makes both the outer static class and its nested types partial. Here I still need to look at how the enclosing class is declared. Adding partial to a lone declaration compiles and changes nothing at runtime. Sealed stays, the base types stay, and the members stay untouched.

I could run a broad IDE "remove unused usings" over the whole project, but that tends to touch far more than this cleanup should. It is also easy to get wrong in files where extension methods or attribute types resolve only through a using. So I remove only the directives I can confirm are unused here. ServiceStudio.ExtensionMethods, BridaNia.Model.Extended and BridaNia.FrameworkExtensions-style namespaces need special care, because an extension method call carries no visible namespace prefix. I will only drop ServiceStudio.ExtensionMethods after checking that no call in the file binds through it. I keep System.ComponentModel.Design, C5, ServiceStudio.Scope and the other directives that are probably still in use.

The edge cases are mostly name resolution. Removing a using can change which overload or type a simple name binds to, for example when two namespaces both define a Kind or a Tuple. In the worst case the file still compiles but binds differently. That is why BridaNia.Tuples and ServiceStudio.Model.Design need a quick look for ambiguous names before they go. Related types can also be reached through the surviving BridaNia.Model.* imports, which could hide a shift in binding.

Testing is mostly a build question. The solution must compile with no new warnings, and there must be no ambiguity or missing-type errors in this file or its siblings. Beyond that, the existing tests covering header cell and header row kinds should pass unchanged. The useful checks are that TagName, the display names, the placement rules and the properties reported by each Kind are identical before and after. A reflection check that both Kind types are still sealed and keep the same base types would pin down that partial did not change their shape.